When a ship docks on a planet, the code that picks its orbit direction uses a cryptic local named `sD`. It is hard to see what it holds and why a zero value matters. This logic is subtle, since a re-dock keeps the old direction and a new planet gets it from a sign test. The variable needs a name that says what it means, with no change in behaviour.

In the docking branch, the `sD` local starts at 0. If `planet.Name` matches `p.Name` (a re-dock on the same planet), it is set to -1 or 1 from the sign of the current `speed`. Later, when `sD` is 0 and the signs of `dis` and `newVelocity` match on both axes, speed is negated. Otherwise speed is multiplied by `sD`, which zeroes it for a new planet where the test fails. The comment says `checkSpeed` then turns that 0 into +0.15. The logic is fine but the name hides it. `orbitDirection` says exactly what the -1/0/1 value encodes. A zero then reads as "not yet decided" and not as a magic number.

I'm keeping this to a pure rename. I'm not restructuring the zero-speed path into an explicit direction, because that would change the behaviour that the comments describe. The same renaming pass applies to other unclear locals in the rendering code, such as the explosion sprite indices and the countdown. Both comments that mention `sD` have to be updated so they stay accurate. A test should check that docking on the same planet with negative speed keeps a negative orbit, and that the new-planet matching and non-matching cases give the same speeds as before.